The static helper that tracks open floating windows has an unreadable name, `_xxx_xx__xx__xx___x_x_x`. That makes the menu builders, focus checks and clipboard commands that query it hard to follow. It should get a descriptive name so readers can tell what those call sites depend on.

In this file, two menu-building methods create a fresh SubMenu. They then return early when a flag on `_xxx_xx__xx__xx___x_x_x` is set. Other call sites use the same class to enumerate windows, compare screen bounds and window handles, and pick out a specific window type for copying to the clipboard. So the class is clearly the registry of open floating windows, but its name says nothing about that. I am renaming it to `OpenFloatingWindows` and keeping its members and behaviour untouched. Renaming the members too would widen the change, and their meaning is less obvious to me.

Because the rename is purely mechanical, every reference has to move together. That includes the fully qualified uses under `WelreLio.___xx__x___x__xxx__xxx`. A related focus-holder class is getting a clearer name at the same pass. The only check needed is that the build succeeds and that the early-return guards still behave exactly as before.